When a room's dance ends, nothing happens: the score list never appears with the round's results, and the players stay stuck in the play room with the dance's HUD still up. What's wanted is this. Once every dancer's music has ended, the score list should open showing each dancer's ranking, name and score, highest first. It should close after its usual wait or when the player closes it. Then, once no award is pending, the player should be back in the waiting room. Without this a round can't be finished or followed by another.

Today ScoreListManager only toggles which score list is visible through SetVisible. It has GetWaitTime and CanClose, but it holds no scores and nothing drives it when a dance ends. The server's end-of-music message, type 1066, has been registered only in the excluded block, so no handler ever sees it. The play room also never tells the server that its chart ended. I register MusicEnd in the build and have a Standard room's dancer send an empty one at the chart's end. I hook a static OnMusicEnd into the dispatcher that copies the server's scores into PlayerDanceScoreItem objects on the manager, in the order the server sent them (highest first).

The score lists come in several kinds: normal, lovers, and career single and multi. I don't want OnMusicEnd to know which one SetVisible will pick, so each dialog's EventDialogShow points at a FillScores method. Whichever list actually shows fills its own "Label_player" rows, counting up from 1 until a label is missing. Rows past the score count are blanked so stale names don't linger. If a role isn't known, the row falls back to the role id. FillScores also remembers the shown dialog. That lets a coroutine wait until either the wait time passes or the dialog is no longer shown, which covers the player pressing close. Until a list has shown, the reference is null, so the wait doesn't end early. After the list hides, the coroutine waits on CanClose so a pending award isn't cut off, then calls GameLoop.Back. That returns to the waiting room and hides the play room HUD. Polling in a coroutine seemed simpler than wiring close callbacks into four dialogs.

A test should go through the whole round: create a room, start it, hit the first note for a Perfect worth 10, then wait for the list. It should check that row 1 reads "1. Ann Lee 10" and row 2 is empty. Closing the list should leave the play room and show the waiting room's start button again.